When a Docker image comes from a schema 1 manifest, its layers are chained in the wrong order. The manifest lists the newest layer first. Because of that, a stage's layer ends up being the base layer, not the top one. The layer chain should run from the base layer up, so that a stage points at its real top layer.

Right now the downloader takes `manifestImage.Layers`, drops duplicate blob sums with `Distinct()`, and then walks the list in the order the manifest gives it. The comment above that code claims the manifest order is used as-is. A schema 1 manifest, though, lists the newest layer first. So the first layer processed is actually the top one. Parents then get linked backwards, and whatever the loop treats as the last layer, which is probably what the stage ends up pointing at, is really the base. The fix is to reverse the list before calling `Distinct()`, so the walk starts at the base layer. Reversing first also changes which copy of a duplicate blob sum is kept, since `Distinct` keeps the first occurrence. I should check that this still matches how the layer index gets used.

The test for the Debian stage should look up `result.Layers[stages[0].LayerId]` and confirm that this top layer contains curl. It should also check that the top layer's parent is the base layer, meaning that parent's `ParentLayerId` is empty.